The test scaffolding that builds the level-select and game screens hard-codes ten levels. It covers this in several places, including the level-select report. If the game's level count changes, the scaffolding silently builds the wrong number of buttons and objectives. It should follow the game's own level count.

Right now Screens.LevelSelect loops n from 1 to 10. For each level it wires a "Level" + n button into the matching LevelClickListeners field through reflection and makes a "Dark" + n object. The game screen setup allocates MainScript.Objectives as a GameObject[10] and fills "Objective1" through "Objective10". The Program helper that reports open levels also enumerates 1..10. These are four copies of the same literal. If the level count moves, they drift apart, and the result is missing objectives or a reflection lookup of a field that doesn't exist.

I'll replace every one with StaticVariables.MaxLevels, which the game already defines, so a single value drives the count. The reflection lookup still assumes LevelClickListeners has a Level1..LevelN field for each level. If MaxLevels ever exceeds the declared fields, GetField returns null and SetValue throws, so that pairing still needs a look. A test should confirm the button count, the dark-object count and the Objectives length all equal MaxLevels.